Several device-communication routines report wrong results. The "last successful login" and "last failed login" queries report success exactly when the underlying reads fail. Two display-role paths record the OK response where the caller never reads it. The loop that waits for a matching telegram can spin forever if the device never answers. The warning/diagnostic memory read and both group-data reads fill a private 256-byte buffer, so the caller's list stays empty. I want correct status values, a bounded wait that fails with a clear abort code, and received data delivered to the caller.

The two login-detail helpers call a read for each field and keep the return codes in the is…Gotten variables. When a read works they take the text from GetEmpfTeleAuswertung().strText. The final check treats a nonzero code as success, but the reads follow the file's convention that 0 means success and other values are abort codes. So the helpers return TRUE exactly when the reads failed. I'll invert the successful-login check so that both codes must be 0.

The failed-login helper is harder, because the count read probably returns the count itself. That means any value of zero or more can be a valid result. I'll accept a count of zero or more unless it is 800 or 801, which look like non-success codes; that is an inference I still need to confirm at the read routine. The time and date codes must each be 0. A plain "== 0" on the count would wrongly reject every real nonzero failure count.

In the two display-role branches, when EmpfangsTelegramm[DISPLAYROLE_ADDR_LOW] is 128, the code sets help3.Wert to the OK constant and then returns EmpfTeleAuswertung.AbbruchCode. The caller inspects EmpfTeleAuswertung, not help3, so the OK value is lost. I'll write it to EmpfTeleAuswertung.Wert in both places: one uses OkResponse, the other OK_RESPONSE. I'll leave the constant names as they are, but I should check that both hold the same value.

The search loop keeps resultloop at 0 and re-polls on every pass until a telegram matches by type at byte 6 or by information number at byte 11. Nothing limits it, so a silent device hangs the caller. I'll record AnfTime from Module1.clock() before the loop. On each pass after the match test, I'll check whether the elapsed time is greater than ResponseDelay. If it is, I'll set AbbruchCode to -300 and throw TimeoutException. I take the absolute difference so that a clock that steps backwards still gets caught. I set the code before the throw so any handler that reads EmpfTeleAuswertung can see why the wait stopped. I still need to check that callers of this routine catch the exception, or that throwing is acceptable at those call sites. I also need to confirm that ResponseDelay uses the same units as clock().

In WarnDiagnoseSpeicherLesen, VdewGaLesen and the second group-read routine, the working buffer is a new byte[256]. The caller's list (EmpfTeleListePtr or EmpfTlgListePtr) is never written, even though the comments say telegrams go into the list. I'll point the working buffer at the caller's array and update the VdewGaLesen summary to match. The size limit now comes from the caller's array instead of a fixed 256, so the limits EmpfTeleMaxAnzahl and EmpfTlgAnzahl must agree with the real array length. I need to check how indexing uses those counts. A null list from a caller would now fail where it used to work silently, so I should review the call sites.

Tests should cover these cases. The successful-login helper returns TRUE only when both codes are 0. The failed-login helper accepts a nonzero count with zero time and date codes, and rejects 800, 801, a negative count, or any nonzero time or date code. A display-role-128 telegram leaves OK in EmpfTeleAuswertung.Wert. A device that never answers ends the wait with AbbruchCode -300 and a TimeoutException after ResponseDelay. The three read routines leave received telegrams in the caller's array.